Calling SetScale more than once makes an object's size compound. With 2 and then 3, the width ends up six times the frame width while the sprite is drawn at scale 3, so collision size and visuals drift apart. Each call should set the absolute scale, not multiply the previous one.

Right now SetScale stores the new scale in the scale field and then multiplies Width and Height in place by it. Because Width already carries any earlier scale, repeated calls stack. The draw scale, though, is simply replaced, so the logical size and radius, which is Width / 2, no longer match what is drawn. One fix would be to keep the unscaled frame size in its own fields and recompute from those. I would rather divide the current Width and Height by the old this.scale and multiply by the new one, because that needs no new state. It does mean this.scale can only be updated after the division.

Edge cases: this relies on this.scale being 1 before the first call, or at least matching how Width was set up. That is probably true, but I still need to check the constructor. A scale of 0 would make later calls divide by zero, so I need to see whether callers ever pass 0. A test should call SetScale(2) and then SetScale(3) and check that Width is three times the frame width and that radius is Width / 2.